Working with images in the editor has three flaws. Building the image menu icons leaks a Graphics object for each image. Cancelling the "open image" file dialog leaves the modify operation unsettled. Saving an item's image writes the image's own format no matter what extension the user typed, so "foo.jpg" may really hold PNG data. Saved files should match the extension chosen, and cancel should leave the editor in a clean state.

In the loop over Images that builds the menu, each 16×16 icon is drawn through Graphics.FromImage(icon) and the Graphics object is never disposed. That leaks one GDI handle per entry every time the menu is rebuilt. I'll wrap it in a using block. The same pattern shows up elsewhere, with dialogs and temporary images, and those get explicit disposal alongside this. When openFileDialog returns Cancel, the method returns false without calling SettleModify, while the other exits do settle. An item in the middle of modification stays half-open, so I'll call SettleModify before returning. Later in the method the chosen path is lower-cased; a separate helper also stops lower-casing what it returns, but this path still lower-cases, and I'm not changing that here.

For the save, Image.Save(fileName) with no format writes the image's RawFormat and ignores the extension. I'll look for an encoder from ImageCodecInfo.GetImageEncoders() whose FilenameExtension list contains "*" plus the upper-cased extension, and pass it to Save. If none matches, or the extension is empty, I fall back to the plain Save so existing behaviour holds. This keeps to the existing try/catch, which reports failures to the user. A test should save a PNG-sourced item as .jpg and check the JPEG header bytes. It should also check that an unknown extension still saves, and that cancelling the dialog settles the modify.